Under Mono, keeping the diagnostic log window open while new entries arrive can freeze every open window of the add-in. New entries should still show up live without scrolling, so the log can stay open safely. Showing newest entries at the top is acceptable.

Right now the method that receives an entry builds a ListViewItem, colours it by level, appends it to lstEntries, and calls EnsureVisible so the newest line scrolls into view. Under Mono, scrolling a list copies the window contents and then waits for an X event to complete the copy. That event can be picked up by another window's thread, and when that happens the wait never ends and every window hangs. The trigger is the scroll, not the append itself.

I'd rather not keep the bottom-append and look for a gentler way to scroll, since any scroll goes through the same copy-and-wait path. Putting each item at index 0 means the newest entry is always in view at the top with no scrolling needed, so EnsureVisible can be dropped. This reverses the order of the list, so the class summary has to say "newest first" instead of "newest last". Existing entries loaded when the window opens probably need a look so they also come out newest first and match. A test should check that each new entry lands at index 0 and that no scroll call is made.